In the SWMM pump and chart code, the loops that walk through simulation time steps use counters with unclear names such as num and num2. One export method also declares an int num that is never used. This makes it hard to see that the index is a time-step position shared across m_pOutput, the pump results and the node result lists. Reviewers have to work that out each time. The wanted outcome is readable step indexing with the same name everywhere and no dead variable. Behaviour must not change.

The pump curve builder walks the pump results by an index named num. It reads the pump "Flow" and, when both pNodeResults and pNodeDownstreamResults are longer than that index, the downstream "Head" minus the upstream "Head". The export routine walks m_pOutput with num2 and turns each index into a time of m_nStartTime plus dblMin times (index + 1). It also declares an int num that nothing uses. The chart and report code in the other file uses num the same way. In every case the counter is a time-step position, but the name does not say so. The comment about m_pOutput possibly being shorter than the pump results is hard to connect to the loop while the index is called num.

I will rename each of these counters to nStep and delete the unused num. I am not reshaping the loops into foreach or LINQ. The index is needed on its own for the time arithmetic and for the bounds checks across several lists. A plain rename keeps the existing control flow exactly as it is.

Edge cases stay as they are. The Count guards still skip steps that either node list lacks. The (nStep + 1) offset still puts the first row one step after the start. Every reference inside each loop body must be renamed, and no outer num may be captured by mistake. Since the dead num is removed, I need to make sure nothing later in that export method reads it. A test should show that the exported rows (ID, Field1 and Field2) and the chart points are the same before and after for a fixed set of results.